Device-type references across the WorkBench code use inconsistent enum names such as NoDevice, UNDEFINED, INVALID, DUMMY_PLACEHOLDER, ZenMini, MerlinSentryUSB and MillennInput. They should all use one consistent set of ProductInfo.DeviceType members, so the code builds and device handling is uniform.

In the discovered-device class, the default value of `deviceType` is `ProductInfo.DeviceType.NoDevice`. Other call sites use UNDEFINED, INVALID or DUMMY_PLACEHOLDER for the same "no device" idea. They also use assorted product names such as ZenMini, ZenSeries, P2PO and MillennInput. Those names probably no longer match a single enum definition. The sibling files settle on `NULL` for the empty case, and on uppercase names such as ZEN_16, ZEN_IOT, P2P_INPUT, P2P_OUTPUT, MERLIN and SENTRY. So here I switch the default to `NULL` to match.

I'm also adding `using ProductInfo = Define.ProductInfo;`, the same alias the other files get. The point is that `ProductInfo` resolves explicitly to the Define type. It should not be picked up from some other imported namespace such as Define.Utilities or UICommon. Whether such a clash actually exists still needs a look. The constructor takes deviceType explicitly, so only the field's default changes here. Any remaining references to the old member names elsewhere still have to be converted. A check should confirm that a newly constructed default compares equal to `DeviceType.NULL`, and that the project compiles without ambiguous-reference errors.